If a user picks a custom proxy on the welcome page but leaves the port empty (for example, they tick the custom option and then cancel the proxy settings page) and then presses Next, the updater breaks. Instead of telling them the proxy setting is wrong, it gets stuck or fails partway into the search step. What I want instead is a clear warning about the bad proxy format, with the updater staying on the welcome page so the user can fix the proxy choice. Pressing Next again with a valid setting should then run the update search normally.

In the Welcome case of the step handler, pressing Next first commits to the search step. It sets CurrentOperation to Search, changes btnNext to the wait text and disables it, and swaps panelWelcome for panelSearch. Only after that does it assign this.Proxy to webClient.Proxy. Reading this.Proxy with a custom proxy and no port probably throws a FormatException. Because the switch to Search has already happened, that exception is thrown with Next disabled and the search panel showing. Nothing ever runs the search or puts the welcome page back, so the user is stuck, or the exception escapes unhandled.

The fix is to resolve the proxy before changing any state. I'll move the webClient.Proxy assignment to the top of the Welcome case and wrap it in a try that catches FormatException only. In the catch I show a MessageBox with the existing FormatException resource text and break out of the case. The operation stays Welcome, the button stays enabled and the panels stay as they are. I considered leaving the assignment where it is and undoing the UI changes in a catch, but that duplicates the panel and button state and is easy to get wrong. Validating first means there is nothing to roll back. I catch only FormatException because that is the failure a missing port causes; anything else should still surface as before. The credentials block after the assignment stays where it is.

The edge case to test is the one users actually hit. They open the advanced setup, choose chkProxyUseCustom, then cancel with btnCancel so no port is ever entered, and the radio choice is probably still in effect when Next is pressed. A second press of Next after switching to chkProxyNotUse must behave like a normal first press, which it will because no state changed on the failed attempt.

For the test, the harness needs a small state machine driven by a "ProxyCancel" command-line argument. Once the Welcome step is showing and localSetting is loaded, it clicks btnSetupAdvance, checks the custom proxy option, cancels, and posts a Next click with BeginInvoke. When a message box appears during that step, it advances the state. Back on Welcome, it selects no proxy and presses Next again. The test should pin down two things: a "box |" entry appears in the log, and the "op NotHasUpdate|" line with the OperationOk text comes after it. Together these show that the warning came first and the search still completed.